In the bottom menu setup, the local that holds the guild button is named `go1`, which says nothing about what it refers to. Give it a descriptive name so the visibility rule for visiting users in the ToVisit guild state reads clearly, with behaviour left exactly as it is.

In the bottom menu's initialisation, the code looks up the "btnGuild" child with GetControlGameObject and stores it in a local called `go1`. If the object exists, it is hidden when Root.IsVisitUser is true, UIGuild.instance is non-null, and its CurrentState equals UIGuild.State.ToVisit. Otherwise it is shown. The logic is fine. The name `go1` is the problem: it hints at a numbered series of lookups, and a reader has to check the string argument to learn which button this is. Naming the local `btnGuild`, to match the control's name, makes the comment above it and the SetActive condition easy to read.

This is purely a rename inside one method, so nothing else needs to change. The null check, the condition and the call order stay the same, and RefreshButtonMenuNotice still runs afterwards. I'd probably search the method for any later use of `go1` so nothing is left pointing at the old name. No new test is needed. Any existing check that the guild button is hidden for a visiting user in the ToVisit state should still pass unchanged.